Several record actions cannot be reached from the main window's menu. A user cannot delete a supplier from the Fournisseurs menu, and cannot print the record sheet of a client, a supplier or an article from the Clients, Fournisseurs and Articles menus. Today these are only reachable some other way, or not at all. Each action should be in its menu. The user picks the record in the usual selection window. Deleting a supplier asks for confirmation first. Printing opens a preview of a one-page sheet. Tests should drive these entries from the menu.

The main form builds its menus with the `Rubrique` and `Entree` calls. Clients already has a "Supprimer" entry. It creates a `ClsClient`, runs `SelectionnerClient()` and, if that returns true, calls `Supprimer` with the selected client's ID. Fournisseurs has Rechercher-style modification, "Ajouter" and "Factures fournisseurs", but no delete entry. None of the three record menus has a print entry. The business classes already appear to offer `Supprimer` and `Imprimer` methods that take an ID, so what is missing is mainly the wiring. I still need to confirm that `clsFrs.Supprimer`, `clsFrs.Imprimer`, `ClsClient.Imprimer` and `clsArt.Imprimer` behave the way the menu expects.

For the wiring I follow the Clients "Supprimer" pattern exactly. Each new entry creates the object, runs its selection window, and acts only if a record was chosen. A cancelled selection then does nothing, which covers the most common edge case for free. For articles the selection is `clsArt.Selectionner()` and the ID comes from `Art.Art_ID`. I could write a shared helper for "select then act", but each class names its selection method and current-record field differently. A small lambda per entry stays readable and matches what is already there.

On the test side, `ReferentielTests` has a private `Menu` helper. It finds a top-level `ToolStripMenuItem` by text and clicks a drop-down item by text. The devis, facture and règlement tests are gaining menu-driven tests too, and they need the same helper. I will move `Menu` out of this class into the shared test helpers, probably next to `Piloter`, `Cliquer` and `Saisie`, and drop the private copy here. Where it should live still needs a look.

The supplier test adds one supplier, then drives "Fournisseurs > Supprimer" twice through `Piloter`. Each time it selects row 1 in `frmFRS_Selectionner` and clicks `cmdSelectionner`. The first run answers No to "Etes-vous sûr de vouloir supprimer ce fournisseur ?". After that, `FRS_Actif` for that supplier must still read 0. The second run answers Yes. After that, no row may remain with `FRS_Actif=0`. Judging by the comment, 0 probably marks an active supplier, so confirming removes the supplier from the active list, whether by flag or by deletion. The test checks exactly the confirmation message each time.

The print test creates one client and one supplier through their `Ajouter` methods. It inserts one article with direct SQL, using TVA_ID 4, UNITE_ID 1 and ART_FAM_ID 1, and `ART_Actif` set to 0 like the supplier. Then, for each of "Clients", "Fournisseurs" and "Articles", it clicks "Imprimer une fiche". The handler picks row 1 in whichever selection form appears. When `frmPrint_Apercu` shows, the handler swaps the preview document's controller for a `PreviewPrintController` and prints. It then counts `GetPreviewPageInfo()` pages and closes the preview. The run must raise no message, and exactly one page must come out each time. Rendering to the preview controller avoids a real printer and still runs the page-drawing code, which is what would break on a bad field.

Both tests dispose `frmPrincipal` at the end. The supplier test disposes it before the final count. The selection forms name their grids and buttons differently: `TabClient`, `TabFRS` and `TabArt`, and `cmdSelectionner` versus `CmdSelectionne`. So the shared handler dispatches on the form's type and falls through to the article case.